Booking an opening stock, a payout or a payment without its own VAT identification fails when the country properties have no tax-free VAT defined, as in setups without fiscalisation. These bookings should still go through, booked at VAT identification 0 and 0 %.

The opening stock booking in TrustedFiscalModule sums the payment amounts into one position. Net equals gross, and tax is 0. It reads `_fiscalModule.CountryProperties.TaxFreeVat` and dereferences it directly for `VatIdentification` and `VatPercent`. When a country has no TaxFreeVat, which probably happens whenever fiscalisation is off, that dereference throws. The payout booking does the same with `vat`. The payment mapping falls back to `GetTaxFreeVat().VatIdentification` and fails the same way.

I'm treating TaxFreeVat as optional. Each use gets a null-conditional access, with a fallback of 0 for both identification and percent in the opening stock and payout bookings. The payment mapping keeps `s.VatIdentification` first and then the optional tax-free value. Whether that nullable result is acceptable downstream, or should also default to 0, still needs a look. I'll update the comments to state the fallback.

Tests should cover opening stock and payout with a null TaxFreeVat and check identification 0, percent 0 and tax 0. They should also check that a configured TaxFreeVat is still used unchanged.